MenuFloatSlider is hard to read and review because its local variables have generic names like num, num2-style components, timerWrapper, lightFallRect2 and func. These names say nothing about what each value means, such as a normalised slider position, a pointer fraction along the track, a step direction or the handle's image. Anyone changing the slider's positioning, fill, keyboard repeat or pointer dragging has to work out each local's meaning from context. The locals should have descriptive names so the code explains itself, while the slider's behaviour stays exactly the same.

The slider's logic is spread over a handful of methods, and each reuses throwaway local names. In SetValue, num holds the slider's previous value, used only to skip updates when the clamped result differs from it by less than 0.001. In the handle-positioning method and UpdateFill, num is the 0-to-1 position within min and max, flipped when isReverse is set. In the directional input handler, num is a signed step of plus or minus one, and timerWrapper is whichever of leftTimer, rightTimer, upTimer or downTimer matches the direction. The pointer handler is the worst case: lightFallRect is the track translated into screen space, lightFallRect2 is the same track converted to world space, func is the axis-appropriate containment check, and num is the pointer's fraction along the track. In the difficulty method, component and component2 are the handle's and fill's Image.

The same name num means four different things across these methods, and the reader has to rebuild its meaning every time. That is the whole problem. Nothing is computed wrongly that I intend to fix here, so I want a rename that changes no behaviour.

I'm choosing names that match the existing comments so the comments and the code use the same words. The old value becomes previousValue. The normalised position becomes normalizedValue in both places, since both compute the same quantity. The signed direction becomes step. The timer becomes repeatTimer, matching the comment about holding repeating once per holdRepeatTime. The two rectangles become screenTrack and worldTrack, because the difference between them is exactly the coordinate space. The containment delegate becomes isInTrack, and the pointer's position becomes fraction. The images become handleImage and fillImage. I could pull the repeated normalisation into a shared helper, but that moves code rather than renaming it. I'd rather keep this pass purely cosmetic so review is trivial. The one small structural tweak is inlining the single-use value local into the SetValue call in the pointer handler, which keeps the same expression and evaluation order.

I'm deliberately not touching the arithmetic. The comment on the normalisation notes that equal min and max divide by zero. That is a separate behaviour question and deserves its own look. The same goes for the step expression's nested ternaries: the names make them easier to read, but restructuring them risks flipping a direction. The isReverse handling, the 0.001 threshold, the StartAutoTimer arguments and the null check on fill all stay as they are.

Nothing outside the method bodies changes. Every renamed identifier is a local, and fields, signatures and serialised members keep their names. So prefabs and other callers probably need no updates, though I'll still build to confirm nothing else referred to these names by accident.

Because behaviour must not move, tests should pin down the existing outputs rather than anything new. Calling SetValue with a change under 0.001 after clamping should not raise onValueChanged, and a larger change should. With min 0, max 10 and value 2.5, the handle should sit a quarter of the way along handlePlacementBounds, or three quarters when isReverse is set. A left or down press should lower the value by incrementSize, and right or up should raise it, with isReverse inverting both. A second press while the repeat timer runs should not step again but should still report the input as consumed. A pointer a quarter of the way along the world-space track should map to min plus a quarter of the range.